The TCP_11_1051_0201_8x1B device model does not build cleanly. `DatasetParameterContainer` is spread over several partial files, and some of its parameter fields are declared more than once. `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Temperature_1` are among them. Each field should be declared exactly once, with the same name and type, so the module compiles. Dependencies that refer to these fields by name must keep resolving.

In this file, `DatasetParameterContainer` declares `STD_LockingState_1` (bit-enumerated 16), `STD_SWOptionActiveOverview_1` (bit-enumerated 32) and `SU_Temperature_1` (enumerated 16). At least one other part of the same partial class declares these fields as well, so the compiler reports duplicate members. One part is not even marked `partial`. This file's copies carry only bare `VARIABLE:` summaries, so I drop its copies of those three fields here. `SU_DynamicViscosity_1` and `SU_UserDynamicViscosityOffset_1` stay. The two usings at the top, `CoDIA_BasicDataTypes` and `CoDIA_Extension_DataTypes`, are unclear. Every field here uses a fully qualified `global::` type, so they probably add nothing, and I drop them too.

The real risk is that the comments elsewhere note these fields are looked up by string in dependency and refresh lists, for example `SU_Temperature_1` feeding `C4W_MinElectronicsTemp_1`. A rename or a missing field raises no compiler error. Those comments are being trimmed in the other parts as well. So I still need to check that each of these three names ends up declared exactly once, with its original spelling and type, somewhere in the class. A test should build the module, check by reflection that each field name appears exactly once, and check that the name-based dependencies resolve at runtime.